On the board and reservation screens, clicking things on the page does nothing. The buttons (Prev, Next, btToday, date picks), the drop-downs, the items and the reservation-list entries should reach the form's handlers, but the generated page calls bt_Click, ddl_Change and Item_Click as if they were page functions. Separately, when a replication brings new data, the main window cannot find these screens to redraw them, so they keep showing stale data. Both should work: clicks reach the form, and open screens refresh after replication.

Right now the base screen transforms sXml through its XSL and only rewrites the image and CSS paths before setting webBrowser1.DocumentText. The XSL emits onclick handlers such as bt_Click(...), ddl_Change(...), Item_Click(this) and ReservationList_Click(this). The form is set as ObjectForScripting, but a script only reaches it through window.external. So these calls go to functions the page does not define, and nothing happens. Some calls also pass `this`, the DOM element, where the form's methods probably want the id string. Changing every XSL is possible, but the XSLs are probably shared with other hosts. Rewriting the HTML string after the transform keeps the fix in one place and matches how the inquiries and marketing screens handle the same problem.

The order of the replacements matters. First I turn ReservationList_Click(this) into bt_Click(this.id) and Item_Click(this) into Item_Click(this.id). After that I prefix bt_Click(, ddl_Change( and Item_Click( with window.external. If I prefixed first, the bt_Click made from ReservationList_Click would miss the prefix. I match on the text "bt_Click(" to avoid hitting other tokens, but any other name that ends in those characters would also get the prefix, so the XSL output needs a look for that.

For the redraw, the screen adds itself to _Token.Forms in the constructor and removes itself in OnFormClosed. That way the main window never finds a closed form in the list. Both calls are guarded by a null check, since some tokens may have no list. A test should check that clicking Prev or Next moves the date, that an item click reaches Item_Click with an id, and that the form leaves Forms when it closes.